When a downloaded replay is watched, a hero's ability is not shown as it was in the battle. In a live attack, using the ability greys the hero's slot on the deploy bar. A downloaded clip carries no army list, so there is no slot to grey. Replays should reflect hero ability use the way the original battle did.

Right now, starting a replay calls reset_stage, readyforsystem and rep.StartReplay without building any deploy bar contents. For a downloaded clip, gd.list_attack_subject_units does not describe the attacker's army. The replaymanager spawns units through gd.GenUnit, but the hero never learns which deploy bar slot is its own. So its ability has nothing to grey. The clip does record every spawn in rep.clip.list_unit_skill, with ginx, lev and kindofunit. I can rebuild the bar from that list: one dbar_subjects entry per distinct GENERAL_TROOP ginx, with Number 0, then hand the list to dbarmanager.SetList. Defense troops should be skipped, and so should duplicates of a kind already added.

I only do this when from is not READY_REPLAY. I expect that path to already have the real bar from the player's own attack, but that still needs a look. On the spawning side, the replay manager has to look up the slot index by ginx and assign dbar_index on babarianking, archerqueen and grandwarden. A test should check three things: a downloaded clip with a hero yields a bar slot for that hero; using the ability greys that slot; and repeated spawns of one kind produce a single slot.